In the curve info view's points grid, two edits fail to remove a point from the curve. Deleting a selected row with the Delete key leaves the point in place. Clearing a number cell and leaving it empty does not drop that point either. Under Mono, the empty cell never reaches normal validation at all. Both edits should take the point out of the curve. A cell holding text that is not a number should show an error on its row.

Right now the grid updates the curve through mPointsGrid_PointsChanged. That handler is hooked to CellEndEdit and to UserDeletedRow. A row removed with the Delete key evidently does not raise UserDeletedRow, or at least not in a way that updates the curve, so the curve keeps the point. Hooking RowsRemoved instead covers every removal path. The cost is that programmatic removals also fire it. The mUpdating guard at the top of PointsChanged should probably absorb those during our own refreshes, though I should check where rows get cleared.

The emptied cell fails differently. Mono parses the edited text by the type of the value the cell holds before CellValidating runs. An empty string is no number, so the grid raises DataError and our validation never sees the edit. I handle DataError. If the cell is not in edit mode, I leave it alone. If the edited text is empty, I cancel the edit, null the cell's value and call PointsChanged so the point leaves the curve. Otherwise I set the row's ErrorText from the "ValueIsNotANumber" resource. A test should drive the grid directly: select a row, send it through ProcessDeleteKey, then empty another row's value through the editing control. It should assert that the remaining X values are exactly what is left.